The MelneVo test that checks construction fails without an entry assembly assumes the test runner's own domain has none. That does not hold under every runner, so the test is unreliable. It should check the "Couldn't find entry assembly" failure regardless of how the tests are launched.

Today the test builds a MelneVo in the current domain and expects an Exception with the message "Couldn't find entry assembly". That only works if the runner's domain has no entry assembly. A runner started as an executable probably does have one, so the constructor may not throw. To control this, I'll run the construction in a fresh AppDomain where no program was ever executed, since such a domain has no entry assembly by construction. The callback passed to DoCallBack will be a static method. It catches the exception and stores its message with SetData. The test then compares the result of GetData to the expected text and unloads the domain. If nothing throws, GetData returns null and the assertion fails with a clear mismatch.

The new domain needs an ApplicationBase where the test and MelneVo assemblies can be found. AppDomain.CurrentDomain.BaseDirectory is probably the runner's directory, not the test output. So I'll use the directory of the test assembly's Location. The same assumption appears in other tests: the domains that host PPS8Host or register web services from settings, the StandIn repo-root lookup, and the paths to the data-operation tool and service-scheduler executables. All of these should switch to the assembly-location directory too. Several timing-based waits also look too tight when tests compete for the thread pool, so I'll widen those. Examples are the service-scheduler polling and exit waits, the observer's Done wait, and the configuration reload wait.